When an ingredient runs out after taking a menu from the basket, the make screen drops it and repaginates. The menu's count label can then sit on a hidden page. If so, the label is silently not updated and the basket shows a stale count. Counts should update whether or not the menu is currently visible.

BasketBoard refreshes a menu's count with menu.GetComponentInChildren<Text>(), and Unity's no-argument overload skips inactive children. After a get, the inventory changes, and makeBoard.ChangeMatCnt() drops ingredients that reached zero and repaginates. A MenuUI on a hidden page then has its label disabled, so the lookup probably returns null or misses the label, and the count goes stale. The minimal fix is to pass true so inactive children are included. That keeps the existing lookup and avoids special-casing pagination or forcing the page visible before writing.

The cafe test has to mirror this. After selecting espresso it should call basket.Next() so espresso's page is hidden, then ClickGet. It should check that the inventory holds one Espresso0 and zero Bean, and read the label with the same include-inactive overload to confirm it says "1". Other GetComponentInChildren<Text>() calls on paginated items probably have the same issue and still need a look.